Every time this viewer screen is shown again, one more drag handler piles up on the view's event trigger. A single drag then fires the handler several times, so each show makes dragging behave worse. Hiding the screen should fully undo the drag hookup that showing it made.

Right now each setup pass calls AddTrigger with EventTriggerType.Drag and OnInputDrag on the view's EventTrigger, which probably appends a new entry to its delegates list. Hide runs OnDestroy and base.Hide to tear down the toggles and the viewer. As far as I can tell, nothing there takes the drag entry back off the trigger, so after several show/hide cycles OnInputDrag probably runs once per registration on every drag. I need to confirm that AddTrigger always appends and that the trigger component lives on past Hide.

My fix is to remember the entry right after AddTrigger, as the last element of eventTrigger.delegates, and remove exactly that entry in Hide. Clearing the whole delegates list would be simpler, but it would also drop any other triggers that have been set on the same component. Hide has to handle cases where nothing was registered, where the trigger is missing, and where delegates is null. After removing the entry I null the stored reference so a second Hide does nothing. A test should show and hide the screen several times, then drag once and check that OnInputDrag fires only once.